In the role equipment panel code, the loop variable that holds a wear position is called `num`. That name says nothing about what it holds. The same loop index is used to call `IsValidAmuletPos`, to find the named child transform, to set a bar's `WearPos`, and as the key into `_bars` and `_infos`, which makes these loops harder to read than they should be. I want the variable to have a name that says it is an equip wear position. Behaviour must stay exactly as it is.

In this widget, the setup loop walks every `EquipWearPos` from 0 while the int value is below 27. It casts each one to an int called `num` and skips positions where `EquipBarHash.IsValidAmuletPos` is true. For the remaining positions it builds a child name by stripping "EWP" and lowercasing, then looks that child up under "panel/". If the child exists, it creates an `EquipBarWidget` keyed by the position. The refresh loop then iterates `_bars.Keys`, again as `num`, and either copies `RoleId` and the `equip_id` from `_infos` or zeroes both. The trouble is only the name: `num` is used as a wear position everywhere it appears, and a reader has to work that out.

I'm renaming it to `pos` in both loops. It is short, fits the `WearPos` property it feeds, and sits well beside `_infos[pos].equip_id`. I considered iterating the enum value directly and dropping the int local. That would mean casts at every dictionary access and at the `IsValidAmuletPos` call, which is noisier and comes close to a behaviour change. A pure rename keeps the logic identical. That includes the doubled `Find` call that searches the same path twice; I'm leaving it alone here rather than mixing a cleanup into a rename. The two loops are separate scopes, so reusing `pos` in each does not collide.

The matching amulet panel has the same `num` loops, so I'll rename those to `pos` too for consistency. The skill line widget's `num`/`num2` become `length` and `offset` in the same spirit. There is no behavioural surface to test. Compiling and checking that the panel still builds bars at the same positions and clears empty slots on refresh is enough.